The dialog modal code names a parameter `NPCId`, in PascalCase. That breaks the usual C# camelCase rule for parameters and locals, and it is easy to confuse with a type or property. Rename it to `npcId` throughout the dialog modal controller and the manager that forwards to it. The modal should load the same NPC portrait as it does now.

In `DialogModalController`, both `Init` overloads take a string parameter `NPCId` and pass it to the private `SetNPC(NPCId)`. That method builds the resource path `"NPC/" + NPCId` and loads the sprite into `npcImage`. The matching `ShowDialogModal` overloads in `DialogModalManager` use the same PascalCase name and hand it straight to the controller. The name works, but it reads like a member or type rather than a parameter, and it clashes with the camelCase used for `titleId`, `messageId` and `buttonTextId` beside it.

I'll rename the parameter to `npcId` in both `Init` overloads and in `SetNPC`, and do the same in the two manager overloads so the call chain reads consistently. I'm leaving the method name `SetNPC` alone because method names are PascalCase anyway. The rename changes only the parameter name, not position or type, so positional callers keep working. Callers that pass the argument by name (`NPCId:`) would break, so I'll search the project for them, and for an `IDialogModalManager` declaration that uses the old name. No behaviour test is needed beyond confirming the project compiles and a dialog still shows the correct NPC sprite.